Pressing Backspace in the message window cannot be undone with the Undo button. After deleting a character by Backspace, pressing Undo does not bring it back. A user who deletes by mistake needs Undo to restore the text, with each Backspace counted as its own undo step.

PerformOperationAtTextCaret runs a deletion at the text caret, then synchronizes symbol tokens, raises OnUpdateTokens and moves the caret to the start of the deleted range. When reevaluate is set, the deletion is presumably committed as one undo step through the reevaluation path. When it is not set, which is probably the plain Backspace path, nothing marks the editing state the caller captured as committable. So the deletion never becomes an undo entry, and UndoMessageWindow has nothing to restore.

The smallest fix is to set _editingState.CanCommit to true at the end of the operation, but only when _editingState exists and reevaluate is false. That keeps the reevaluate path as it is and avoids double-committing. I will also widen the method comment to describe both cases. A test should add an Undo button, insert "Red kite", inject a Backspace key so the text becomes "Red kit", then press Undo and expect "Red kite" again.